During a card payment, an amount that is not above 0 (an entered zero, or a check whose payment due is zero or less) never gets out of the payment step. It should leave the step the same way an incorrect amount does, so the terminal stays usable.

In the card payment branch, when the amount is not above 0, the code calls Process(null). The state is still RestartPayment, PaymentSteps is still CardPayment, and the check and amount are unchanged. So it takes the same branch again and recurses with no end, probably until the stack runs out. The price check around line 553 goes the same way. Its second comparison tests price against the value it was just parsed from, so only price <= 0 can trigger it, and it also ends in Process(null). I could reset the state before recursing. Instead I will copy the exit the incorrect-amount path already takes. With the FreeSale session flag set it goes to "FreeSale". With no selected check it goes to "CashierMenu". Otherwise it goes to "Payment". The comment at the price check needs updating to say it now leaves this way.

Sending a check back to the cashier menu should also release it, not just clear the selection. That is handled in the cashier menu's Process. Tests should cover two cases. First, a free sale of 0 brings back the amount prompt (id 12), and entering 1500 then transfers. Second, removing the card on the payment menu shows the Checks menu and frees check 1002.